When agent reporting is off for a shared project but can be turned on, the connect sheet should let the user confirm turning it on, after which the connect flow resumes. Today that ask is never offered in this case, so the user is stuck on the sheet.

Right now AskToTurnOnReportingFromSheet offers the confirmation only when the sheet's flow phase is ReportingOff with reason AgentReportingOff.TurnedOff, the sheet is not working, and the sheet is the current overlay. The setup loader refuses a project whose reporting is off and carries the reason read through AgentReportingState, with the message from AgentReportingOffs, and the reason for a project the user can enable appears to be CanTurnOn. So the guard probably never matches the phase the sheet actually reaches, and the method returns false. I'm switching the pattern to CanTurnOn and rewording the comment to match. I'm keeping the idle and current-overlay conditions as they are. Other reasons should still not offer the ask.

The new connections test should pin this down. It opens the sheet for Claude on a freshly shared project and waits for ReportingOff with CanTurnOn. Cancelling returns to ConnectSheetOverlay, and asking again and confirming moves the flow to Guidance in the Waiting state. Once a connection is created, the flow should reach Connected with the label "Claude".